When a content server answers HEAD requests without a Content-Length header, as chunked or compressed responses do, the content download screen should not break. It should still ask the user before downloading, show "0 bytes to download" for files whose size is unknown, and finish the download and close once the user starts it. That case needs a test, so the behaviour stays in place.

The content tests start a plain `python3 -m http.server` bound to 127.0.0.1. That server always sends Content-Length on HEAD, so the path where the size is missing is never exercised. The downloader probably reads the HEAD length to total up the amount it shows. A missing header likely comes back as an unknown or negative value, which could produce a wrong figure or an error, so I still need to check how the size code handles it. The outcome I want is that an unknown size counts as nothing, so the asking screen reads "0 bytes to download", and that StartDownloading still fetches the files until the canvas goes away.

For the test I want a real server that drops the header, not a mock, so the actual HTTP path runs. The simplest way is a small inline Python script passed with -c. It subclasses SimpleHTTPRequestHandler and skips Content-Length in send_header only when the command is HEAD, so GET still works normally. Serve takes an optional flag to pick this script and builds the argument array for either form. Because the existing error test now calls Serve a second time, Serve has to kill any server it started before, or the old process would be left running. The test boots against the header-less server and checks the asking screen, the amount text and that the download completes.